The focus helpers used by the view model's deletion handlers are getting a simpler signature: the unfocus helper's diagnostic argument takes a shorter name, and the autofix-chain autofocus trigger no longer accepts a separate force-advance option. The edge- and label-deletion handlers need to match so the project builds. After a deletion, focus should still be cleared first, and autofocus should still move on from the issue that was just resolved.

Right now the edge-deleted handler and both label-deleted paths call UnfocusElement with a named callerName argument. Because the argument is named, renaming the parameter to caller breaks every one of these call sites, so each must switch to caller. The edge-deleted path also passes forceAdvance: true to TriggerAutofixChainAutofocus, and that is the only call here that uses the option. Once the option goes away, the call just passes wasAnyIssueFocusedIssueId. This is only correct if the trigger now advances past a resolved anchor by itself. I think it probably does, but I still need to confirm that in the trigger's implementation before relying on it.

I could keep an overload that accepts forceAdvance just for this caller. That would hide the signature change and keep two ways to do the same thing, so updating the call site is simpler. The ordering stays the same: the element is unfocused before the autofocus chain runs, so focus never lands on a flag that is being deleted. The comment above the edge-deleted call still talks about forceAdvance, so its wording needs a look. Other call sites that use callerName also need a search across the project. A test should delete an edge whose issue is focused and check two things: focus is cleared first, and autofocus lands on the next issue, not the resolved anchor.